This form in the customer-portfolio front end carries a long list of namespace imports it does not use. Among them are several Brabevex framework, report, resource and operator namespaces, and the sales-duty module's front-end namespace. The clutter hides what the form really depends on and ties it to another module for no reason. I want the imports cut down to what the form needs, with no change in behaviour.

The file imports the namespaces it needs along with many it probably does not: Brabevex.Customization, Framework, Enumerators, Reports, Resources, Message, RemoteManager, the APTP elements interface and the whole set of Atomics.Operators sub-namespaces (Tree, Date, MultiselectTree, Lookup, Number, External). It also imports PelsaZa.SGE.PlantaoVendasCl.Fronteira, which links the portfolio screens to the sales-duty front end. I plan to drop those and keep the namespaces and aliases the code actually resolves through: the Brabevex component and presentation namespaces, Collections, Event, the BrabevexLog, BrabevexEventArgs, Control and TreeView aliases, Linq, and the two OfficeManager namespaces. I prefer this to suppressing unused-import warnings or leaving the list alone, because the goal is for the file's header to show its real dependencies.

Removing a using directive is not always neutral. If a type the code uses lives only in a dropped namespace, the build fails, and that is easy to catch. The quieter risk is extension methods and same-named types. A dropped namespace could have supplied an extension that overload resolution preferred, or could have been shadowing a simple name that now binds elsewhere. I need to check every call that could bind to an extension method and every short type name against the remaining imports. The check is a clean build of this project with no new warnings, then a smoke test that opens the form and confirms it loads and saves the same way it did before.